Printing barcode labels from a voucher sends one label per unit of each row's quantity straight to the printer, with no chance to pick a layout or adjust what prints. Users want the barcode print window to open on the voucher they're viewing, offering that voucher type's label layouts, so they can review and choose before printing.

Today PrintBarcode fills the voucher data, then builds an IdNamePair list from every body row with a Sales product greater than zero, using the product, the ceiling of the absolute quantity as the label count, and the batch number. It calls TransMethods.PrintBarcode through GlobalPref.CallServeRequestAsync and then posts a success message on the status bar. The user never gets to pick a layout or change counts, which is the gap. Instead of adding layout parameters to that server call, I'd rather reuse wndPrintBarcode. I pass it m_arrSecurityRights, set VoucherType to m_iVoucherType and TransactionData to m_objTrans, and show it modally, but only after FillData succeeds.

The method signature stays Task-returning so callers that await it still compile. With no awaits left it drops async and returns Task.FromResult(0). The dialog probably has to take over the row filtering, the quantity rounding and the success message. I still need to check that wndPrintBarcode exposes those properties and loads this voucher type's layouts. A test should confirm the window opens only when FillData returns true and that it gets the current voucher and type.